When a polarity/shape template is saved from a selected contour (not in contour mode), the shape model is built from the contour at its drawn scale. The fine search runs on the reduced image, so the model's scale does not match. The model should be built at the fine-search scale (4 / ResizeRate), as contour mode already does. The contour that is saved and displayed should stay as drawn.

In this branch the code writes the contour to model_contour_<channel>.hobj when currShapeNum for that channel is zero. It displays the contour with _HWin.DispXld and then calls CreateShapeModelXld directly on the same unscaled XLD. The comment about contour mode says that mode builds from a contour zoomed to oneImage's scale. So this path is the inconsistent one. The model ends up at the crop's resolution, not the searched image's, and matching probably fails or scores poorly.

I'll build an identity HHomMat2D and scale it by 1/ResizeRate*4 in both axes about the origin. I'll apply it with AffineTransContourXld, create the model from that copy, and dispose the copy afterwards. I'm not rescaling `model` itself because the written hobj and the window display should stay in crop coordinates. The test should save a closed hole edge as the template with ResizeRate set to 2 and check that the save logs 参数保存成功.